The doc comments in the guild war fight tests cite tracker issue numbers ("issue 13", "issue 31"). These references mean nothing to a reader of the code and go stale as the tracker changes. The comments should describe the behaviour on their own, with no ticket numbers.

The class summary on GuildWarFightTests calls the guild war's battle "(issue 13)". The remarks on GuildWarFightsInItsHoursAndEnds say the second fight starts on the auto the role chose in the first "(issue 31)". Everything else in those comments already says what is tested: the schedule via Activity 20 and 21, the fight screen listing both sides, the challenge, the yuanbao-cleared wait, and the end showing the city held with its last record naming the previous guild. The issue numbers add no meaning to that, and a reader without the tracker cannot follow them. I'll delete just the parenthetical references and leave the rest of each sentence as it is, so the comments still describe the behaviour.

This is comment-only, so there's no runtime effect and no test to add. Other test files probably carry similar issue references, and those should get the same cleanup so the convention stays consistent. That still needs a look across the project.